The AR debit note code in CYDETOR.TelroNex.ARAP.ARDN has to follow the shared GST setting and tax transaction changes that credit notes and AP invoices are getting. When the document date differs from the tax date, the debit note reads the deferred input and output tax account numbers through setting names that no longer match the standard naming. It also builds tax transactions with the old argument list. Debit notes should read the same deferred tax account settings as the other ARAP documents, and should build, post and record tax lines exactly as they do today.

In the debit note command, two places ask GSTSettingCommand for the deferred tax accounts: the block that runs when docDate differs from startDate, and the posting logic that compares docDate with taxCalDate. Both ask for GSTSettingName.DeferredInputTax and DeferredOutputTax and store the results in taxCoa and supplyCoa. Other modules refer to the same two settings by different names: APCN, ARCN and APInvoice use DeferredInputTaxAccount and DeferredOutputTaxAccount. So the same pair of settings goes under two spellings depending on which document asks. The GST settings are being moved to one naming scheme, DeferredInputTaxAccNo and DeferredOutputTaxAccNo, and each caller has to switch to it.

The fix is a rename at both call sites, with nothing else changed. A shim that keeps the old names is an option, but it would keep two names for one setting, which is the inconsistency this work is meant to remove. The account values feed the same taxCoa and supplyCoa variables as before, so how supply and non-supply lines pick between the two accounts stays the same. Whether both old spellings were really the same stored setting still needs a look, because a mismatch there would have meant debit notes were reading a different key than credit notes.

Alongside this, the tax transaction Add method takes one more string argument, placed after the export country value and before the description. The other documents pass string.Empty there, and this file has no source for a value, so I pass string.Empty too. Putting it in the right position matters because the neighbouring arguments are all strings. Shifting by one would quietly put the description into the wrong field instead of failing to compile. Other ARDN code that calls Add, or reads these settings by the old names, probably needs the same update.

A test should post a debit note whose document date differs from its tax date and check two things. The deferred input and output accounts should resolve to the configured account numbers. The tax transaction should keep its description, permit number and export country in their proper fields, with the new field empty.